The test world is too thin for the Runeforging skill and admin-command tests. The player has no definitions for the game's own skills, so console skill commands for skills other than Runeforging cannot take effect. The forge is not a registered scene prefab, so a prefab lookup cannot find it. Unlike the real loader, the world also does not load other plugins' assemblies from the plugins folder. The world should match the game in these three ways.

Right now the player gets a bare Skills component with an empty m_skills list, so vanilla skills have no definitions. A test that runs raiseskill on a game skill, to check that non-Runeforging names still reach the game's own handling, would have nothing to act on. I'll fill m_skills with a SkillDef for every value of Skills.SkillType except None and All. Those two are markers, not real skills. Enum.GetValues returns only named members, so the custom Runeforging type (cast from 16050) is not included, and the plugin still registers that one itself. ZNetScene's m_prefabs is built only from Prefabs.Values, and the forge lives outside that map. A check like "br_spawn forge Rare", which should print "Prefab is not an ItemDrop: forge", needs the forge to be found as a prefab. Adding Forge.gameObject to the scene list fixes that. I'm leaving ObjectDB's item list alone because the forge isn't an item.

The real loader loads other plugins' assemblies before ours, so I'll do the same from a "plugins" folder that sits beside the config folder. Each *.dll there is loaded with Assembly.LoadFrom, and the step is skipped when the folder doesn't exist, so normal runs are unchanged. Tests should check that a vanilla skill can be raised from the console, that Runeforging levels and saved state stay correct with the extra definitions present, and that the forge lookup gives the not-an-ItemDrop message.